Item lookups by type and sub type in the app connector cache do not support a null type, even though ItemDataRequest treats a null type as "no type filter." Items whose sub type is null also cannot be indexed under a sub type. Both cases should work: a null type should return matching items of every type, and items without a sub type should be cached and findable.

The lookup fills the cache through LoadDataByType and then reads itemsByTypeBySubType, which is a dictionary keyed by type whose values are dictionaries keyed by sub type. When objectType is null, the ContainsKey call on that dictionary fails, because a .NET Dictionary does not accept a null key. This conflicts with ItemDataRequest, where a null type applies no type filter. The fix is to handle null as its own branch before the keyed lookup. In that branch I build a fresh per-sub-type dictionary and merge the sub-type lists of every type into it. I build a new dictionary and new lists rather than returning one of the cached ones, so the merge never changes the cached per-type lists. Items from several types that share a sub type end up in one list.

The same null-key problem affects the add path. The sub-type index uses item.ObjectSubType directly as the key, so an item with a null sub type fails on ContainsKey or Add. I map null to string.Empty for that key. As a result, items without a sub type are grouped with items whose sub type is an empty string. I still need to check whether the read side, which queries by sub type, also maps null to empty, or such items will not be found. Tests should cover a null-type query returning items from several types, merged lists for a shared sub type, cached lists staying unchanged after the query, and caching an item whose sub type is null.